ItemPickerItem's base type is being reworked, and its code must still compile and behave the same afterwards. In particular, working out whether an item is selectable and finding its owning Selector or ItemPicker must keep working, whatever the container inherits from.

Today ItemPickerItem calls ItemsControlFromItemContainer without a qualifier. It does so in the selectability check, after ItemGetIsSelectable, to find the parent and map the container back to its item. It does so again in ParentSelector, which ParentItemPicker builds on. Without a using-static directive, an unqualified call to that static resolves only while the class inherits from ItemsControl. The base class is probably changing alongside other files, so these calls would stop compiling. I qualify them as ItemsControl.ItemsControlFromItemContainer. The behaviour stays identical, because it is the same static method. This is better than adding a private wrapper or a using-static directive, because it is explicit and does not depend on the base class.

Edge cases are unchanged. A container that is not hosted still gets a null parent. In that case the selectability code skips the ItemFromContainer lookup, and ParentSelector yields null through the as cast. Any other unqualified ItemsControl statics in the class still need a look. A test should check that ParentSelector and ParentItemPicker resolve for a generated container and are null for a standalone one.